When the content-cache migration fails during startup, the app is meant to log the error and shut down cleanly. Instead, the shutdown request can be made from a background thread, where it throws. The new exception escapes startup instead of producing an orderly exit. A failed migration should reliably log the error and shut the app down from the UI thread.

Right now InitApp blocks the UI thread on MigrateContentCacheIfNeeded via GetAwaiter().GetResult(), and the migration's await uses ConfigureAwait(false). If RunMigrationIfNeeded fails after it has actually yielded, the catch block resumes on a pool thread. That catch calls Current.Shutdown(), which touches the Application's dispatcher from the wrong thread and throws. The doc comment promises that the exception does not escape InitApp, but the exception from Shutdown does escape through GetResult. Moving the catch back onto the UI thread with ConfigureAwait(true) is not an option: the UI thread is blocked waiting, so that would deadlock.

So I'll have the helper report the outcome instead of acting on it. It becomes Task<bool>, returning true after the await and false from the catch after logging. InitApp, which is on the UI thread, checks the result and calls Current.Shutdown() itself. The comment explaining why shutting down is safer than continuing with a possibly-corrupt file name cache moves to the call site. The doc comment changes to say that failures return false and why Shutdown must not be called from the catch.

A test should make the migration throw after a real asynchronous yield. It should check that no exception leaves InitApp and that Shutdown is invoked on the UI thread. It should also check that a successful migration returns true and startup goes on as normal.